In `GetOrCreate` on the quality base class, the local holding the found or newly created quality object is called `obj`. That generic name says nothing about what the variable holds and makes the method harder to read. I'd like it to have a descriptive name that matches its role. Behaviour must stay exactly the same.

`GetOrCreate` takes a name, a type and a `ScenarioSWMM`. It switches on `type.Name` to look up an existing `Pollutant` or `LandUse` by name. If none is found, it builds one through `Activator.CreateInstance` and registers it with `scenario.AddQuality`, and it logs any exception at debug level. Throughout, the result lives in a variable called `obj`, which is vague in a method whose whole purpose is producing a `BaseQuality`. I'll rename it to `quality`. That fits the type and the namespace, and it reads naturally at the `AddQuality` call and the return.

This is a rename of a method-local variable only. No signature, control flow or public name changes, so callers are untouched and no other code needs updating. I'll keep the existing comment about types lacking a parameterless constructor, or not deriving from `BaseQuality`, giving an exception or a null result. That edge case behaves exactly as before: a null can still reach `AddQuality` and be returned. Any existing tests for lookup of an existing item, creation of a new one, and the null-result path should pass unchanged. No new test is needed for a pure rename.